The template state API reads poorly. Text-range checks ask whether a state "IsEmbedded", then switch on "Embedded.Kind" and compare "TemplateType". Elsewhere the same information shows up under cryptic short names. We want the marker scope and template type exposed under clear, consistent names, and every block/section text-allowance check reading them the same way. Behaviour must not change, so later work on template parsing is easier to follow.

In this class, IsStartTextAllowed and IsEndTextAllowed decide whether text sitting beside a block is tolerated. When the text has no state, the answer is whether its value is whitespace. If the state carries an embedded marker, the answer depends on the marker kind: Section is allowed, and at the end only the section's own End marker may follow in the row. Otherwise the answer depends on the template type, so Range text is rejected at the end. The later scanning routine does the same checks, bailing out with (false, null, null) when the state has no embedded marker. The logic is fine. The trouble is naming: "IsEmbedded"/"Embedded" hides that this is the marker's scope, and "TemplateType" on the state repeats its owner. Sibling code reaches the same data through opaque names like ab and s.f.

So this is a pure rename on the state type: IsEmbedded becomes HasScope, Embedded becomes Scope, and TemplateType becomes Type. Every switch case, comparison and return value stays the same. The sibling range classes need the same edits, and so do the placeholder check and the renderer's Formatting.Kind and ErrorMessages usages. Any other callers probably need a search too, or the build breaks. No new tests are needed. The existing start/end-text tests for section, end marker, Range and plain value text should still pass, and that pins down that behaviour did not change.